Callers of the UI manager cannot pass data through several of its entry points. Showing a screen by type through the generic ShowUI<T> always calls the screen's Show with null, so a screen opened that way never receives its parameter. The non-generic ShowUI returns nothing, so a caller cannot get the screen it just opened. PopUnitlMeetUI hides each screen above the target with a null parameter. Callers, including code that drives the game from outside Unity, need to pass a parameter on all of these paths and get the shown screen back.

Today ShowUI(string, Type, object) is void. When the screen is cached it pushes it and shows it. When it is not cached it calls CreateUI, which caches the new instance and calls back into ShowUI. Either way the caller gets nothing. ShowUI<T>(string) has no param at all: it calls component.Show(null) on a cached screen, and when it has to create one it calls CreateUI<T>(uiName). That in turn calls ShowUI<T>(uiName) again with no param. PopUnitlMeetUI calls HideUI(key.Key, null) for every screen it pops. The cause is the same everywhere: the parameter is dropped or never accepted.

I add an optional param to PopUnitlMeetUI and forward it to each HideUI. I add an optional param to ShowUI<T> and thread it through CreateUI<T>, which now takes param and passes it back into ShowUI<T>, so the first creation shows with the same data as later calls. The non-generic ShowUI returns UIBase. When the screen is not cached, component is still null after CreateUI, because CreateUI does not hand the instance back. So after CreateUI I look the name up in mUIDic and return whatever is cached. I keep CreateUI's signature and don't make it return the instance, because the dictionary already holds it. If creation fails, that lookup returns null, and the caller should expect null. Defaults of null keep existing callers compiling and behaving as before. Making void into a return type is source-compatible. Any delegates bound to the old void signature still need a check.

Tests should pin down three things. ShowUI<T> with a param delivers it to Show on both a first (creating) call and a cached call. The non-generic ShowUI returns the same instance that later calls and the stack report. PopUnitlMeetUI hides every screen above the target, passing the given param to each one, and leaves the target shown.